The per-frame bounds update in the QnMissclick drag component is hard to read. The four limits passed to SetBounds are called num through num4, so a reader cannot tell which is which without tracing the arithmetic. The setup code also converts the camera's pixel size to float by hand when nothing requires it. I want this cleaned up so the intent is clear at a glance. Drag behaviour and clamping must not change at all.

Each frame, the bounds update reads the element's BoxCollider2D extents into _bounds. It then derives four values from the cached world-space screen corners _coords and _coordsr, the _holderPosition offset and those extents, and passes them positionally to SetBounds before clamping the transform. The locals num through num4 say nothing about their role, and that role only comes from SetBounds' argument order. I'll name them minX, maxX, minY and maxY to match the positions they fill. I still need to confirm SetBounds takes its parameters in that order. The first value is derived from the top-right corner _coordsr, so the names should follow what SetBounds does with each slot, not what the formula suggests. I'm not touching the arithmetic. Whether these limits behave correctly is a separate question and outside this cleanup.

In the setup code, the explicit (float) casts on Camera.main.pixelWidth and pixelHeight are redundant. Those are ints, and the Vector3 constructor converts them to float implicitly, so dropping the casts gives the same value. Nothing else needs to change. The cached corners, the smoothTime reset and the clamp call all stay as they are. A regression check should confirm that, for a fixed camera and collider, the values reaching SetBounds and the clamped position are the same before and after.